The color temperature selector announces brightness changes under a misspelled property name ("IsSetBightnessEnabled"). Bindings and listeners that watch IsSetBrightnessEnabled never refresh, so brightness-related UI goes stale. The event should use the real property name. The control should also clean up its child controls on disposal even when they are no longer attached to a parent.

Right now the selector raises PropertyChanged with the literal "IsSetBightnessEnabled", which is missing an "r". Any binding on IsSetBrightnessEnabled ignores it. The comment above that call already admits the mismatch. The fix is to pass nameof(IsSetBrightnessEnabled) so the compiler keeps the name in sync. The consumer in the userControls namespace compares against the same misspelled literal in two places in ColorTemperatureSelector_PropertyChanged. Those checks have to be corrected together with the event, or that handler stops reacting. I also need to search the project for any other use of "IsSetBightnessEnabled".

While I'm here, I'm looking at Dispose. dayLightCurveGradient and ctColorTemperatureSelector may sometimes be detached from the control tree. When Parent is null, the components/Controls disposal probably won't reach them. So I'll dispose them only when disposing is true and Parent is null, which avoids disposing them twice. A test should assert that PropertyChanged fires with exactly "IsSetBrightnessEnabled" and that the consumer's brightness logic still runs, for example the Brightness == 254 branch.